Diagnostic values read from a file's DIAGNOSTICS section come back as NaN, or with the wrong magnitude, on machines whose regional settings use a comma as the decimal separator. The same file should give the same numbers on every machine, whatever its locale.

Today the parser scans the lines between the start marker and the end marker. It splits each line on tabs, and when the first field contains the keyword it calls double.TryParse on the second field. It does this without a format provider, so the current culture decides the decimal separator. In a comma-decimal locale, a value such as "1.5" is either rejected, which leaves NaN, or read with the period treated as a group separator, which gives a badly wrong number. The files are probably written with period decimals, so the parse should not depend on the user's locale. I will pass CultureInfo.InvariantCulture, together with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default Float|AllowThousands style of the plain overload. That way only the culture changes, not which inputs are accepted. Setting the thread culture globally would also work, but it would change behaviour elsewhere.

The comment above this code also says the parse uses the current culture's separator, so it needs to say invariant instead. Everything else stays as it is: Contains matching, the last matching line winning, and NaN when the key is missing. A test should run under a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5. It should also check that a non-numeric value still yields NaN.